The configuration settings setter copies its incoming value into a local named settings before reading from it. That alias adds nothing and makes the setter harder to read. It should read directly from the assigned value, with behaviour unchanged. This is part of a broader tidy-up of redundant locals.

The setter takes value and immediately assigns it to a local ConfigurationSettings settings. It then reads AutoClear, ColorReporting, AutoReset, Page0CrcType and AssignedNAD through that local. The alias adds a name but no meaning. If ConfigurationSettings is a struct, the copy is a copy of a copy, and nothing in the setter mutates it. If it is a class, the local is only a second reference. Either way, reading from value gives identical results, so I'll drop the local and use value throughout.

Behaviour must not shift. The radio-button loop still checks only the button whose index equals Page0CrcType. An out-of-range index still checks none and leaves the prior selection, as the comment says. actualNadTextBox still always gets a number. A test would set known settings and confirm the checkboxes, the radio selection for an out-of-range index, and a NAD of 0 showing as "0" all match what they did before.